Picking branch colours in the constellation cog task depends on the positions distributor. That distributor only exists when pregenerated positions are enabled. Colour generation should work on its own, whether or not pregenerated positions are used, so other position modes don't break the branch colour picks.

Right now GenerateBranchIndices calls RandomSet on PositionsDistributor to pick NumBranches - 1 colour indices out of ColoredMaterials.Length. It does this in both arms of the check on NumStimuli + NumBranches against ColoredMaterials.Length. But PositionsDistributor is only built when usePregeneratedPositions is set, and its size comes from pregenPositions.Length. A comment in the setup code even admits the colour path needs that flag. With the flag off, colour picks probably fail on an unset distributor. Even with it on, colour sampling shares random state with position sampling, so positions and colours are coupled.

The fix is to call RandomSet on ColorDistributor in both branches, and to cut the setup comment down to what is still true. I still need to check that ColorDistributor is built before GenerateBranchIndices runs, whatever the position mode. A test should run branch generation with usePregeneratedPositions off and on. It should check that there is no failure, that the right number of indices come back, and that exclusions are respected in both branches.